The settings-restore code that reloads the four time UpDown controls sits on one very long line, and its comment claims every UpDown handler moves END. I want this readable and the comment accurate, with startup behaviour exactly as now.

When the form loads, the code reads updn1 to updn4 from Properties.Settings.Default into a local array before assigning UpDown1, UpDown2 and the rest. The order matters. Setting one UpDown fires its handler, which moves END and saves the other values, so assigning straight from the settings would let the first assignment overwrite values not yet read. The code is correct. The problem is only that the array initializer runs far past a sensible width. The comment also says "Each" handler does this, which I would rather not assert without checking every one, so "the UpDown handlers" is safer.

I wrap the initializer across two lines and reword the comment. I keep the array and the read-before-set order; inlining the settings reads into the assignments would bring back the overwrite. Nothing functional changes. The form tests stay the guard, and they now raise OnClick on the timeBox MaskedTextBox instead of calling the handler by name. A restore test should pin that all four values survive a reload unchanged.